The database context interface scatters its compositional-range-related sets: the sum spectrum metadata and compositional range assay sets sit among the reporting group and deportment members, far from CompositionalRanges. They should be grouped with it so the interface reads coherently and is easier to maintain.

The interface declares CompositionalRanges as an IDbSet early on. SumSpectrumMetadata and CompositionalRangeAssays are declared much further down, after ReportingGroups and ReportingGroupEntries and just before CompositionalRangeDeportment. I plan to move those two declarations so they follow CompositionalRanges and come before SaveChanges and HasChanges, next to the set they relate to. In a C# interface the order of members has no effect on behaviour, binding or implementers, so this is purely a readability change. I keep both as DbSet with their current names rather than switching them to IDbSet like CompositionalRanges, because changing the type would affect every consumer and implementation.

CompositionalRangeDeportment stays where it is. Moving it too would also be reasonable, but I am keeping the scope to these two. The implementing context class probably deserves the same ordering for consistency, and that still needs a look. No new test is needed. A clean build and the existing tests passing are enough to confirm nothing changed in behaviour.